In the room data window, when I open the background colour picker and then cancel it, the selected room's background turns white instead of keeping its colour. Cancelling should leave the room exactly as it was, so that browsing colours never loses a room's existing colour.

Right now btn_BackColor_Click creates a ColorDialog, presets its Color to white, calls ShowDialog, and ignores the result. It then copies dColor.Color into pn_BackColor.BackColor and on to the selected room. Cancel leaves the dialog's colour at the preset white, so white gets applied, and the existing comment even admits this. The smallest fix is to check the ShowDialog result and leave the handler early unless it is DialogResult.OK. Then neither the preview panel nor the room data is touched on cancel.

I could instead seed the dialog with the room's current colour, which would also make cancel harmless. But that changes the picker's starting colour, and that is a separate decision. The dialog still opens on white, and I will update the comment to say that. A test should pin two things down: a cancelled dialog leaves the room's BackColor and pn_BackColor unchanged, and OK still applies the chosen colour.